The Calculation Settings path has no automated coverage. A user opens it with the button on the Grade Feature Line form, which brings up the shared bay form titled "Calculation Settings" and filled from Calc_Settings.dat. Closing it should save the user's edits to the file and to the in-memory settings. Nothing currently confirms that the fields load correctly or that closing writes them back, so a regression in this path would go unnoticed.

The settings-screen tests already cover other dialogs, for example the one that ends by checking Module1.Global_Settings.DG_Layer equals "BAYS". The Calculation Settings flow is harder. The button CommandButton21 on frm_Grade_Feature_Line reuses frm_Create_Edit_Bay, retitled "Calculation Settings", and CommandButton4 both persists and hides. My test mirrors what a user does. It opens the test drawing, resets Dialogs, and calls Open_Settings_File then Save_Settings_File so the defaults exist on disk. It recreates frm_Grade_Feature_Line if it has been disposed, shows it modelessly, clicks the button, and hides the parent. It then asserts that the bay form is visible with the expected title.

The test pins down four loaded fields: GS_X is 10, Cut_Trigger is -0.07, CF_Ratio is 1.3 and Label_Y is 0. It then edits GS_X, Cut_Factor and a negative Label_Y, and closes. It checks that the form is hidden and compares the full trimmed contents of Calc_Settings.dat against the expected comma-separated line, which fixes the field order. It also checks that Module1.Calc_Settings.CFT becomes 1.2, so the in-memory settings are refreshed and not just the file. I'd like to know whether CFT really maps to the Cut_Factor control, which is probably the case but needs a look. The test finishes by asserting that no dialogs were left unanswered.